In InitMiniGameList, the local that holds the selected recipe entry is named `list`. That reads as if it were the recipe list itself, not one recipe. It should have a name that says it is the single chosen recipe, so readers do not misread the indexing. Behaviour must stay the same.

InitMiniGameList stores recipeId in activeRecipe. It takes recipes[recipeId - 1] into a local named `list`, instantiates that entry's RecipeKitchenPrefab under kitchenParent into ActiveKitchen, and subscribes FinishRecipe to OnRecipeFinished. It then invokes OnRecipeStarted when that has subscribers and calls InitMicroGame with the kitchen's avaiableMicroGames. The type is RecipeMiniGameList, so `list` mirrors the type name. But the value is one element of `recipes`, and the name makes it look like the whole collection. I rename the local to `recipe`, which matches the `recipes` field it is indexed from. I keep the type name and the misspelled avaiableMicroGames field. Renaming those would reach into other classes and serialized data, which is more than this cleanup needs.

This is a local rename only. The call order, the null check on OnRecipeStarted and the 1-based index all stay as they are. The unchecked index is also unchanged. In the same pass I rename Kitchen.GetNewGame's local `game` to `pick`, because it holds an index, not a game. No test is needed beyond confirming that starting a recipe still spawns the kitchen and begins a micro game.